The friend screen's block tab has no test yet. Today nothing checks that choosing it lists the players on my black list in place of my friends. Nothing checks that a blocked row's remove button unblocks that player either, or that the tab then empties and the block-removed notice is shown. Without that coverage, a regression in the black-list view or in unblocking could ship unnoticed. I want a test that exercises this flow against the scripted server.

The social tests already drive the friend control and mode against a scripted server. They open the FriendView through reflection and find rows by player id with the Row and Child helpers. The script's friend-info reply (7-1) carries my black list after my friends: friend 2002 and blocked player Dan (4004). So I ask for friend info first and wait until mode.blacksList has one entry. Then I open the view and wait for the friend row 2002 to be active. A blank prefab does not put the three list toggles (ckb_friend, ckb_recent, ckb_shield) in one radio group the way the real prefab does. Switching to ckb_shield would then leave the friend tab selected as well, so I put all three in one group before setting the shield toggle's value.

After switching, the test should check two things: row 4004 appears with the name "Dan", and row 2002 is either gone or inactive. Next I click btn_unBind on Dan's row through its onClick. I wait until blacksList is empty, then step twice more so the new friend list the server sends can land. At that point the "ChatMode_RemoveBlock" word should be among the shown messages and Dan's row should be inactive. friendsList should still hold exactly one friend, which pins down that unblocking does not disturb the friend list. The script probably needs a matching unblock exchange, and that still needs a check.